The fish type count is written as the literal 2 in several places, even though a FishTypeCount constant already exists. If someone adds a fish type, those spots can fall out of step and pick or allocate the wrong number of models. Every fish-type choice should follow the one shared count. Redundant float casts in nearby random-number arithmetic should also go.

Right now the constructor picks fishType with game.randomizer.Next(2). Its comment already says this should match FishTypeCount and the two cases in LoadContent, but nothing ties the two together. The swimming fish does the same thing, and the renderer array elsewhere is sized with a bare 2. I want all of them to use FishTypeCount. Changing only the comment would leave the drift in place. While FishTypeCount equals 2, the possible values stay 0 and 1, so behaviour should not change. If the count ever grows, LoadContent still needs a matching case for each new value. I'll reword the comment so it points at those cases and doesn't describe the count twice.

The scale line casts an expression that is already a float, because Next(100) / 100.0f promotes to float. Removing the cast leaves scale between 2.00 and 2.99 as before. A test should check that fishType always falls in [0, FishTypeCount) and that scale stays inside that range.